For rotated barcodes, the rectangle that `RotateRectangle` returns is wrong. It only sorts the two corners of the input bounds into a min/max box and never turns them. As a result, anything that depends on the rotated area (layout, hit areas, invalidation) gets unrotated coordinates. The method should return the bounds as they appear after the device's rotation.

Today the `DrawingDeviceBase` constructor works out the angle from the direction and bounds. It discards scaleX and builds `Transform` with scale 1. `RotateRectangle` takes the top-left and bottom-right corners and builds a min/max box straight from them. The `Transform` is never applied, so its name promises a rotation it does not deliver, and callers get back the input bounds unchanged apart from normalization. The fix is to pass both corners through `Transform.TransformPoint` before taking the min/max. The normalization still matters afterwards, because a 90° or 180° turn swaps which corner holds the smaller X or Y.

I am keeping scale 1 rather than bringing back the computed scaleX. The control already passes in bounds that have been turned (C1BarCode.Rotate), so the rotation alone fits the result to the control. I will note that in the constructor comment and update the method's summary. Transforming only two opposite corners is exact for multiples of 90° but would undersize the box for other angles; I believe only those directions exist, though that is worth checking. Tests should cover each direction and confirm that the returned box equals the transformed bounds, with width and height swapped for vertical directions.